On an alignment with station equations, the points report uses the wrong station range. I type the start and end stations in the dialog as equated stations, which is how the cells display them, but points are filtered against raw stations. Points that lie inside the typed range end up missing from the report. The filter should compare equated stations so the report matches what I entered.

IsPointOnAlignment takes the station and offset of the point on the alignment. It rejects a point that falls beyond both ends of the alignment, and otherwise checks that the station lies from startSta to endSta and that the absolute offset is within the tolerance. That station is raw. The startSta and endSta values come from the dialog's cells, which show equated stations. An equation that jumps from raw 1+00 to 10+00 makes the two scales differ by 900 ahead of it, so a typed start of 10+20.00 excludes every point there. For the comparison, I read the station back from aln.GetStationStringWithEquations, strip the "+", and parse it. I keep the out station raw, because the rest of the code may rely on it.

The test adds an alignment with an increasing equation, raw and back 100 to ahead 1000. Its points stand at 10+50 and 12+25 and the typed start is 10+20.00, so both points must be listed. The existing alignment's rows must stay the same.